Every time the delete-series/product panel opens, it downloads product images and builds a texture and a sprite for each one, and nothing ever frees them. Opening and closing the panel repeatedly makes memory keep growing. Closing the panel should release every texture and sprite it created, so memory use stays flat across many open/close cycles.

When a product image finishes downloading, the panel makes a 1×1 RGBA32 Texture2D, lets LoadImage resize it to the decoded image, and, if the Image component still exists, wraps the texture in a new Sprite through Sprite.Create. Close destroys the child GameObjects under Content, but Unity does not free runtime textures or sprites when the objects using them are destroyed. Each open of the panel therefore leaks a texture and a sprite per product. The texture also leaks when img is already null, because Close ran while the download was still in flight.

I'll keep a list of every UnityEngine.Object the panel creates. Each texture goes in right after it is made, before the null check on img, and each sprite goes in right after Sprite.Create. In Close, after the children are destroyed, I'll Destroy every entry that is not null and then clear the list. Tracking the objects myself is more reliable than reading sprites back off the Image components, because those may already be gone. A test should open and close the panel several times and check that the number of live Texture2D and Sprite objects stays the same. One thing still needs a look: a download that finishes after Close has run adds a texture that the next Close will free.